When an existing KissNet relay, or another actor or sensor, is looked up by address and channel, the device address is passed where the interface name belongs. The lookup then filters on the wrong thing and misses devices that already exist. It should search that device's entries on every KissNet interface, so existing entries are found and reused.

Right now the relay lookup calls FindRelaiss(new HBRoot(houseBaseRoot), deviceAddress). The existing comment admits that the second parameter is the interface name, so deviceAddress ends up filtering by interface. That cannot match real interface names, so the case-insensitive address and channel check probably never sees the relay it is meant to find. I will iterate KissNetHelper.GetListOfKissNetInterfaces() and SelectMany over FindRelaiss(root, interfaceName, deviceAddress). That way deviceAddress lands in its proper slot, and no interface is guessed or hard-coded. The "last match wins" behaviour stays the same, and with several interfaces the last match comes from the later interface. That is acceptable, and I do not note it in the comment.

The same argument mix-up appears in the meteo, media tube, camera, dimmer variants, detector, director, switch and shutter lookups, so I fix all of them alike. Where a List is expected I add ToList(). Each file needs System.Linq in scope, which I still have to check. A test should store a relay under a named interface and a device address, look it up by address and channel, and assert that the existing instance comes back instead of a new one.